Several places in the menu scene controller that spawn the fluid neko animations wrap each `Instantiate` call in an `as GameObject` cast. The cast looks redundant because the prefab collections they instantiate from already hold GameObjects, so the cast adds noise and suggests the result might be null. There are four of these spots: the initial setup of owned and default nekos, the stage-progress refresh, and the first-slot replacement. I want them tidied so the code reads plainly. Spawning, parenting, scaling and naming of the nekos must behave exactly as before.

In four places the controller instantiates a neko animation prefab and immediately writes `as GameObject` after the call. Two are in the setup loop. One handles characters the user owns, taken from `FluidAnimationNekoObject[i]`. The other handles the fallback default, taken from `FluidAnimationDefaultNekoObject` at an index from `UnityEngine.Random.Range(0, 25)`. The other two replace entries in `_fluidNekoList`: one at `index + 1`, derived from `GetLastStageIndex() / 15`, and one at slot 0 in `ChangeFluidNeko`. Every result is then parented under "Panel/NekoShake", scaled to 100, and renamed.

The cast only does anything if `Instantiate` returns a plain `Object`. That happens with the non-generic overload. When the argument is already typed as `GameObject`, C# picks the generic `Instantiate<T>`, which returns `GameObject`, and `as GameObject` becomes an identity conversion. The element types of `FluidAnimationNekoObject` and `FluidAnimationDefaultNekoObject` are probably `GameObject` collections on `MenuSpriteManager`, and I still need to confirm that before dropping the casts. If either is typed as `Object`, the bare assignment to a `GameObject` local or to `_fluidNekoList` will not compile. In that case the right move would be to tighten the field type, not to keep the cast. Once the types are confirmed, the cleanest fix is to delete the cast and let the compiler infer the type. An explicit `Instantiate<GameObject>(...)` would be redundant for the same reason. Changing the surrounding repeated parent, scale and name code is outside this task.

On edge cases: `as` never throws and yields null on a type mismatch, while the generic call is statically typed, so an identity cast never produced null here. A null or missing prefab still makes `Instantiate` itself throw, exactly as before. The random index range, the `index + 1` arithmetic and the destroy-then-replace order stay the same. Nothing else in the file needs to change for this, and the comment about `Range` excluding 25 stays accurate.

No new test target exists, because behaviour is unchanged. The project must compile, which confirms the prefab field types. A play-mode check, or any existing scene test, should still find children named "FluidNeko_Ani_" and "Default_FluidNeko_Ani_" under "Panel/NekoShake" at scale 100. After the stage-progress refresh and after `ChangeFluidNeko`, the replaced slot in `_fluidNekoList` should hold a live, correctly named instance.